The explanatory comments in the serializer's command-code tables cite enum members that do not exist in Command.Mission.MessageCommandCode, such as BAG_INFO_REQ, SAVE_INFO_REQ and BATTLE_INFO_REQ. Anyone keeping the read and write switches in sync, or adding a new code, is sent looking for names that are not there. The examples should name the real members that the tables map those wire numbers to, so the comments match the code. The same fix applies wherever these serializer comments appear.

The serializer turns Command.Mission.MessageCommandCode into explicit wire numbers rather than enum ordinals. A read switch maps each int back to a member, and the write switches must be its exact inverse. The comments above these switches give worked examples, but the members they name (BAG_INFO_REQ for 4411, BAG_INFO_RSP for 4412, SAVE_INFO_REQ for 4403, BATTLE_INFO_REQ for 4531) are not in the enum. The case labels use names like C2GS_OpenChallengePanel_Req and GS2RS_OpenChallengePanel_Req. Nothing about the encoding is wrong. Only the prose is, and because these tables exist to be kept in step by hand, a misleading example costs real time.

I'm editing only the comments, because the switches already agree with each other and changing them would change the protocol. For each example I take the member from the case label for that number: 4411 is C2GS_RoleInfo_Req, 4412 is GS2C_RoleInfo_Resp, 4403 is GS2RS_OpenChallengePanel_Req, and 4531 is C2GS_TEST_FIGHT_REQ. I'll look at each case again rather than guess from the block pattern. The pattern the comment describes, with REQ on the odd code and the response on the next even one, still fits 4411 and 4412, and the notes about the skill codes and the 4531/4532 jump stay. I'll re-wrap the longer lines to keep the width.

The same stale names probably show up in the serializer's other partial files, including RankRewardType and UpdateType examples that name members like CREDIT or CREATE. Those need the same pass against their own switches. No runtime behaviour changes. Still, it would help to have a round-trip test that pins the documented examples, so the comments can't drift from the tables again: 4411 reads as C2GS_RoleInfo_Req, 4403 as GS2RS_OpenChallengePanel_Req, C2GS_TEST_FIGHT_REQ writes 4531, and each of these round-trips.